The offline-login test reads its expected alert texts from the application's AppResource class. That class is internal to the app, so the test project probably cannot use it. The test should still check that the offline credential error and the offline-mode login message appear among the recorded alerts. It should do this without depending on the app exposing its resources.

The test logs in with a wrong offline password. It waits until PantallasPruebas.Avisos contains AppResource.ModoSinConexionErrorCredenciales. Then it logs in with the right password and asserts that AppResource.MensajeLoginModoOff was shown. AppResource is the app's internal generated resource class, so referencing it from the tests ties them to visibility they should not have. PantallasPruebas now offers a Texto(clave) helper. It reads strings through a ResourceManager on "EntradaUva.Resources.AppResource" in the LoginViewModel assembly, which is the shared way the new save-and-search tests also look up texts such as ErrorGuardarEntidad. I could make the resources public or add InternalsVisibleTo, but that changes the app just for testing.

So I am switching both lookups to PantallasPruebas.Texto with the key names as strings. I am dropping the EntradaUva.Resources using and adding EntradaUva.Tests.Web. The catch is that a mistyped key makes GetString return null and the wait time out, rather than fail at compile time. The test still pins the same behaviour: a rejected offline login keeps the same LoginViewModel visible, a correct one reaches MainViewModel with the stored token, and the expected alerts are shown.